Unlocking one customer's account currently resets failed login attempts for every customer, so all locked accounts reopen at once. Unlocking should clear the lock only for the customer named, leaving others' locks in place, and a test should guard this.

Today UnlockCustomer runs "update customers set Login_Attempts=0" with no WHERE clause, so the customerIDMarket argument is ignored and every row in Customers is reset. That defeats per-customer lockout: an operator unlocking one person quietly reopens every blocked account. The fix is to restrict the update to the row whose customer_ID_Market matches. I bind the ID as a parameter, using the same style other methods here already use with "@customerIDMarket" and customerIDMarket ?? "". This is better than concatenating the ID into the SQL. A null ID then matches no row instead of failing.

The test belongs in the existing login test. It blocks C100 with BlockCustomerAccount, then unlocks an ID that does not exist ("NOBODY"), and checks that C100's Login_Attempts is still nonzero. It then unlocks C100 and checks the count is back to 0. This pins down both that unrelated unlocks leave other locks alone and that the targeted unlock still works.